Scheduling a timer through TimerManager is clumsy. Even when a callback needs no payload, callers must pass a null object. Loop timers also require an explicit loop count every time. A one-shot or repeating callback should be schedulable with just the interval (time or frames) and the action, and existing calls should keep working unchanged. That keeps the many timer call sites short and readable.

AddTimerAction and AddFrameTimerAction take obj as a required argument and forward a loop count of 1. AddLoopTimerAction and AddLoopFrameTimerAction require both obj and loopcnt before handing everything to AddTimer with the matching ETimerType. Only ignoregamestop is optional today. I'll make obj default to null on all four methods and loopcnt default to -1 on the two loop variants. That lets callers write just the interval and the callback. I prefer defaults to extra overloads because overloads sharing Action<object> next to the existing overload above would multiply signatures and risk ambiguous calls. Defaults also match how ResourceManager now makes its error callbacks optional.

I still need to confirm that AddTimer treats a loopcnt of -1 as repeating without end, which is probably the intent. One edge case matters. Because obj is object, a call like AddTimerAction(t, act, true) compiles but boxes true into obj rather than setting ignoregamestop, so callers should name that argument. A test should check three things: a one-shot timer added without obj fires once with null, a loop timer added without a count keeps firing as AddTimer defines for -1, and explicit arguments behave as before.